Adding a resource through the console fails once a full stack of it already exists ("There is no available slot for Iron_Ore type"), even when free slots remain. Resource amounts also report only the first stack's quantity. Adding should spill overflow into further slots, totals should count every stack, and the console tests should reflect this, including a givecores call with an explicit count.

Right now `GetFreeSlotIndex` finds the first slot holding the resource and returns -1 if that slot is at `maxItemStack`. It never considers a second, non-full slot or an empty one, so a full first stack blocks every later add. `GetResourceAmount` has the same blind spot: it reads only the first matching slot. The negative-amount branch of the add path also edits just the first matching slot and refuses when that slot holds fewer than the requested amount. I want the free-slot search to skip full stacks, and to fall back to a new slot when none is found and the resource is stackable. `TryAddResourceOrQuantity` should then retry with its remainder so one call can fill several stacks. `GetResourceAmount` should delegate to `GetTotalAmount`, and removal should go through `TryRemoveResourceOrQuantity`. That helper probably already handles several stacks, but I still need to check.

The recursion stops when there is no remainder. If no slot can take anything, I still need to confirm that `TryAddResourceOrQuantity` leaves the remainder unchanged and cannot loop. In the tests, "add iron_ore 5" after a full stack should now report adding 5 with a total of 255, still mentioning the 250 stack cap. The test should be renamed to say this. For data cores, I'll use "givecores 12" and expect `GetResourceAmount(5)` to be 12, so the total across stacks gets checked.